The UNI2 upstream discard rule is built and returned but never pushed to the ONUs, so UNI2 traffic is not discarded as intended. It should be applied to the ONUs the same way the other upstream and downstream rule holders in this setup are.

At the moment the method builds an UpstreamRulesHolder for EnumOnuPort.UNI2 with a Pri15 discard rule whose only clause is always true. It keeps that holder in the returned result, but it never calls ConfigureRules on it. The comment even says so, describing it as an exception to the other holders. Because of that, callers probably assume UNI2 is blocked, while the ONUs never get the rule. The fix is to call ConfigureRules(urh2, onus) right after the holder is built, in the same way as the other holders. I also want to rewrite the comment so it says this holder is applied here like the rest.

I am not moving the configuration out to the caller, because the returned holder only appears to be for tracking, and configuring things in one place keeps the setup consistent. A test should check that after this setup the ONUs in onus carry the UNI2 discard rule at Pri15, and that the returned holder still holds urh2. I still need to check whether any caller configures urh2 on its own, since that would now apply the rule twice.